The starfield component leaks GPU memory. Each reset creates a fresh vertex buffer for the stars, but the previous buffer is never released, and disposing the component leaves its buffer alive too. Repeated resets or teardown should free graphics resources promptly, not wait for finalization.

Right now Reset rebuilds the star list and then assigns a new VertexBuffer to vertexBuffer, sized to stars.Count. Whatever buffer was there before is simply overwritten. Dispose(disposing) only removes the component from Game.Components and never touches the buffer. VertexBuffer wraps an unmanaged device resource, so every reset strands one, and the last one outlives the component. I'll dispose the old buffer in Reset right before creating the replacement, and dispose it in the disposing branch. I considered reusing the buffer when the count doesn't change, but the comment says it is rebuilt on every Reset so its size always matches the list, and I want to keep that simple rule.

Both spots need a null check, since vertexBuffer is null before the first Reset and may still be null if the component is disposed before any reset. The audio component's Dispose is getting the same treatment for its sound bank, wave bank and engine. Other components probably deserve the same audit. A test should call Reset twice, check the first buffer reports IsDisposed, and confirm that disposing the component before any Reset doesn't throw.